In the hosted game scenes, the GPS has no turn arrows. The controller's arrow objects are never provided, so the screen cannot say which turn, if any, it is pointing at. A test cannot check GPS guidance either. Each arrow should exist and name itself, so the screen lists the arrow currently shown. This should include the finish arrow when there is no corner ahead.

In race missions, the live position should rank the cars along the route the AI racers actually drive, not along the mission's checkpoints.

Right now the scene builder creates the GPSWaypointsController object, its corner waypoints and their links, and then only adds the controller component. Its six arrow fields (_turnLeft, _turnRight, _turnfront, _finish, _turnLeftDiag, _turnRightDiag) are left unset. The code that switches arrows calls SetActive on each of them, so either nothing shows or it fails on a null.

I want one child object under the GPS object for each field, named after the field and carrying a TextMesh with that name minus the leading underscore. I'll add the controller through the Script helper with these (name, object) pairs, which probably sets each field by name. Then whichever arrow is active shows up on the screen as readable text, and a test can assert on it. This is simpler than building real arrow visuals, which nothing here needs. Keeping the names in one array keeps them matched to the field names. In the controller, a null corner now turns on _finish instead of hiding every arrow, so the finish text appears at the end of the route.

Separately, the race missions' CarsPositionWayPoints are built from the mission's checkpoints. They should instead be built from RaceRoute, shifted by the mission's start offset, because that is the path the AI follows. CarsPositionWayPoints counts a waypoint as passed within 30 units, and the route points are 40 or more apart, so two points can both count at once only for a car between them. I'll note that in RaceRoute's summary.

Tests should pin down that the HUD position goes 3, 2, 1 as the player overtakes the racers along the route. They should also check that the GPS shows the expected arrow name, including finish at a null corner.